The chart control's main class is called LanneRen. The name is unclear and does not say what the type is. Users meet it wherever they work with the chart: in the view constructor, the OwnerChart property, the message-handler delegate and the chart state enum. The class should be called LightningChart everywhere, in both the WinForms and WPF code, including every nested type that users reach through it. The goal is a public API that reads the way the product is known. Chart behaviour, including legend box layout, must stay exactly as it is.

In this legend layout file, the chart type appears in two forms. One is its nested delegate type, LanneRen.dgjsu. MeasureLegendBox, CalculateColumnsAndRows, MeasureScaleItem, MeasureScaleItemWidth and MeasurePaletteLabels all take it as their text measuring callback. The other is the class itself. UpdatePosition takes it as a parameter. The title-offset logic also holds it in a local variable, which reads legendBox.natiy, checks m_title and m_bVisible, and then adjusts the legend position. None of these methods do anything specific to the name. They only pass the delegate along or read chart fields. So the rename changes only type references here.

The reason for the work is the public surface. ViewBase's constructor, OwnerChart, the input handlers, ChartMessageHandler and ChartState are all exposed through the chart type. With the current name, user code and documentation say LanneRen where people expect LightningChart. I am renaming the class itself rather than adding a using alias or a thin subclass called LightningChart. An alias is file-local and would leave the public name unchanged. A subclass would make two chart types that both satisfy OwnerChart and the "as" casts, and that is confusing. A true rename keeps one type, and its nested types come along with it.

Those nested types are the part that needs care. dgjsu, kerwn, ChartMessageHandler and ChartState are all written with the outer class as qualifier, so every qualified use must change. The meaning of the short names dgjsu and kerwn is unclear, and I leave them alone because this task concerns only the outer class. Some references are fully qualified. The LegendBoxLayout constructor and MeasureTextHeight write ElvaRo.WinForms.Charting.LanneRen.dgjsu, so a search for the bare "LanneRen." pattern must also catch the namespace-prefixed form. There are also casts like "m_view.nvjep as LanneRen" in the XY layout. A missed cast would not compile, which is fine, but I should search for every form anyway.

The WPF side has its own chart class in its own namespace. ViewBase there uses LanneRen and LanneRen.ChartState.Active. The class declaration, its constructors and any file names are probably elsewhere and still need a look. The same goes for XAML, designer files, resource keys or strings that name the type. Any serialized type names would also break silently, not at compile time. Nothing in the layout logic reads the type's name, so the measured sizes, column and row counts, and positions should all come out the same.

For the remaining edits, I first need to find the class declaration itself. Then I update every reference that the compiler flags in both UI frameworks. I also check the doc comments that name the class. The doc comment on ChartMessageDelegate mentions no type name, so it can stay as it is. In this file only the signatures and the one local variable change. All bodies and conditions stay as they are.

Tests should pin down two things. First, both assemblies build, and the public chart type can be found by reflection under the new name, with the nested ChartState and ChartMessageHandler reachable through it. Second, behaviour is unchanged. A legend layout check should render a chart with a visible title and docked legend boxes, both top and bottom positions. It should then compare the measured legend sizes and positions against values recorded before the rename. The title offset goes through the renamed local variable, so it deserves particular attention.